When loading canvas print sizes and prices fails on the size selection screen, for example because the price fetch throws, the loading indicator keeps spinning and the list never appears. Nothing tells the user what went wrong. The screen should hide the loading indicator and show an error message instead of hanging. This should match how other order screens are meant to handle failed loads.

Right now the work item queued on the thread pool opens a lifetime scope, resolves ReferenceDataService, and awaits GetProductPrices for ProductCategory.Canvas with the country code. It then fills PhotoSizeDataItems and, on the UI thread, hides the loading indicator and sets the PhotoSizeSelectionAdapter. Nothing catches an exception from the fetch, from resolving the service, or from the currency formatting. The callback is an async lambda on the thread pool, so an exception escapes unobserved, HideLoading is never reached, and the spinner stays up indefinitely.

I'll wrap the whole body, scope included, in a try. In the catch, on the UI thread, I'll hide the loading indicator and call ShowError with "Oops!" and the exception's message. The success path stays inside the try, but adapter creation runs later on the UI thread, so the catch does not see it if it throws. I'm applying the same pattern to the other order and review screens that queue similar work. One edge case: items added to PhotoSizeDataItems before a mid-loop failure remain in the collection but are never bound to an adapter. A test should make GetProductPrices throw and check that the loading indicator is hidden and the error is shown. A second test should check that a successful load still binds the adapter.